In the message-caching code, the variable that holds the result of ResolveCachePath is named Payload. It actually holds a file path, not message content. That misleads anyone reading the caching log line or the write call. It should be renamed to reflect what it holds, with no change in behavior.

The caching branch posts a "Caching Messages" status. It then resolves a destination for label.FileName through ResolveCachePath, logs "Caching Document [name] to [destination]", and writes label.Body to that destination with File.WriteAllBytes. After that it increments rtn. The destination is stored in a local called Payload. That name suggests the bytes being written, and it sits right beside label.Body, which really is the payload. It is also PascalCase, unlike a typical local. A reader could easily think the body is being written to itself, or mix up the two values.

I'll rename the local to cachePath and update its two uses, the log concatenation and the WriteAllBytes call. The log text, the overwrite-on-repeat behavior described in the comment, and the rtn count all stay exactly as they are. Since this is a local, nothing outside the method refers to it. No new test is needed. Existing tests of caching, if there are any, should still pass, and the log message should be unchanged.